The code that converts between the control system's 16-bit analog values and the bridge's percentages, hue degrees and saturation fractions uses the bare number 65535 in many places, in both directions. Readers have to guess that it means "full scale of an unsigned 16-bit value", and nothing ties it to the type the values are sent as. I want full scale stated the same, self-explanatory way everywhere, with every converted value staying exactly as it is today.

In SetResourceBrightness, SetResourceColour and SetResourceColourTemperature, each incoming int (brightness, hue, saturation) is clamped with Math.Max against 0.0 and Math.Min against 65535.0. It is then divided by 65535.0 to get a fraction, and that fraction is scaled to a percent, to degrees (times 360.0) or left as an HSV level. The event handlers in the group and light controllers do the reverse: they multiply by 65535 and cast to ushort before sending the value back. The constant is really the maximum of the ushort that crosses this boundary, so I will write it as ushort.MaxValue. A private constant of my own would only restate that fact, and it would have to be shared across three classes. ushort.MaxValue already matches the casts in the handlers.

The risk is integer arithmetic creeping in. Math.Max(brightness, 0.0) returns a double, so Math.Min(double, ushort.MaxValue) widens the ushort and still picks the double overload. Dividing that double by ushort.MaxValue also widens, so the result is still a real fraction and not a truncated integer. In the handlers, expressions like hsv[1] * ushort.MaxValue stay double before the cast. Where the left operand is e.Brightness / 100, I am only swapping one operand for the same value, so whatever that expression does today it keeps doing.

A test should pin the behaviour at the edges. Brightness 0 maps to 0 percent and 65535 maps to 100. Negative inputs clamp to 0, and inputs above 65535 clamp to full scale. A midpoint value such as 32768 should give the same percent, mirek and xy as before, and full hue should map to 360 degrees.